In updateCallback, the Finally block releases all four market buffer mutexes (STK, FUT, FF, OPT) after every update, including the ones this call never took. This mishandles the market buffer locks and can break order-update handling. Each call should release only the lock for its feeder's market.

In updateCallback, the Finally block calls ReleaseMutex on muxUpdateSTKBuffer, muxUpdateFUTBuffer, muxUpdateFFBuffer and muxUpdateOPTBuffer no matter which feeder the update came from. The earlier part of the method probably waits on just the one mutex for the feeder's market, so that still needs a check. Releasing a Mutex the calling thread does not own throws. Because that happens inside Finally, it escapes the surrounding Catch, and the remaining releases may never run. The timer that drains buffered updates also takes these mutexes, so the locking has to be exact.

I will release by feeder with a Select Case that mirrors the acquire side. STKADV and STKADVCC map to STK, FUTADV and FUTADVGAME map to FUT, FFADV maps to FF, and OPTADV maps to OPT. The acquire's feeder grouping has to be read to confirm these cases match it, including what happens to any feeder that is not listed. A test should send an update for each feeder and check that no exception is raised. It should also check that the other markets' buffers can still be locked afterwards.